When a WS-SecurityPolicy 1.2 binding has more than one IssuedToken, only the first token's Claims get moved into a request template. Also, each assertion searches the entire policy document, not just itself. Every IssuedToken's Claims should go into that same token's RequestSecurityTokenTemplate, so that policies with several issued tokens import correctly.

Right now ProcessAssertion uses SelectSingleNode with "//sp:IssuedToken/wst:Claims". The "//" is absolute, so it searches the whole owner document, not just the assertion passed in. It returns only the first match. The template lookup does the same, so it returns the first template in the document, which may belong to a different token in a different assertion. With SupportingTokens and EndorsingSupportingTokens each holding tokens, claims "c" is never moved. Claims "b" also ends up in the wrong template, the one that belongs to "a".

I'll switch to SelectNodes with "descendant-or-self::sp:IssuedToken/wst:Claims" so the search stays under the assertion. I'll also loop over every match and take the template from claims.ParentNode, which is that same token. I copy the node list with ToList first, because moving nodes while iterating a live XPath result isn't reliable. That needs System.Linq. A token that has no template still goes through the existing path that reports an import error. The test should build three tokens across two assertions, with dialects a, b and c, and check that each template holds its own Claims in order.